Several GetHashCode implementations in the logic interface types hard-code a large integer literal. The comment beside each says it "equals TYPE_HASH", and the same number appears again as the zero fallback. Keeping these copies in step with the class constant depends on people reading the comments. If TYPE_HASH ever changes, the hashes silently drift from it. I want each hash seed and each zero fallback to follow the type's TYPE_HASH automatically. Hash values must stay exactly the same, so nothing that stores or compares hashes notices.

In this file, three GetHashCode methods use the same cached-hash pattern. If this.hash is 0, each one seeds h with a literal (977333481, 263534286 and 1850488139), then XORs in each field's hash (or, for pagesCount, the count itself) plus a per-field offset. It stores h, or the same literal again when h comes out as 0, because 0 means "not cached". The comments say each literal equals TYPE_HASH and ask that the constant and the fallback be kept in step. That duplication is the problem: each value is written twice beside its constant, and only a comment links the three.

The fix is to reference TYPE_HASH directly in both places. I could drop the zero fallback, or move the whole pattern into a shared helper, but either would change the structure or the behaviour. Swapping the literals for the constant keeps the arithmetic identical as long as each class's TYPE_HASH really holds the number the comment claims. I still need to check that for every class. The per-field offsets, such as 2134472598 and -1596041734, are separate mixing constants and stay as they are. The "equals TYPE_HASH" comments then become redundant and should probably be reworded.

The same cleanup applies in other files: variant-style hashes that XOR with a literal, payload-less branches that XOR in a constant, and set hashes that fall back to a literal. Each must match its own class's TYPE_HASH. Tests should pin down known hash values for sample instances of each type, and should check that an input mixing to 0 caches TYPE_HASH rather than 0.